The reel engine library's entity-cache modes and interval-action flags have been consolidated. This wild feature provider still passes `UpdateEntityCacheMode.Add` and `critical: true`, which the library no longer accepts, so the provider no longer builds. Port it to the current API while keeping the same caching and end-of-sequence behaviour, so the feature keeps working.

Right now this provider registers an `UpdateEntityCacheSystem` with `UpdateOrder = 501` on the marker component, using `UpdateEntityCacheMode.Add` for both mode arguments. It also builds a sequence whose two `FuncIntervalAction` steps, the show animation with its icon sound and the background-sound restore, pass `critical: true`. The library has consolidated these names. Sibling providers are moving from `Add`, `IncludeRegister`, `ToCache` and `OnAdd | OnRemove` to `AddAsEquitable`. They are also moving from `critical`, `enableInBackground` and `instant` to a single `doActionOnEnd` parameter.

I'll use `AddAsEquitable` for both modes, matching the other "add marked entity to cache" callers. I'll use `doActionOnEnd: true`, which probably keeps the old guarantee that the action still runs when the sequence is cut short. Without it, the background sound might never be restored. I'm keeping update order 501 so cache updates still land before removal systems. I still need to check that `AddAsEquitable` really behaves like the old `Add` here. A test should cover the wild being cached after it is shown, and the background sound resuming even when the sequence is interrupted.